The calibration view models compare service results against a mix of enum member names. This file checks `ResourceResult.TALVITEC_NON_ERROR`, `CmsResResult.TALVITEC_NON_ERROR` and `CmsResResult.INF_TIME_OUT`, while sibling files use still other spellings for the same outcomes. The result enums now use one consistent set of names, and this file needs to use them too so it builds and reads the same as the rest of the CMS code.

Three checks in this file still use the old naming. The target-list callback in the ACQS print path, from `GetCalTargetList`, tests `ResourceResult.TALVITEC_NON_ERROR`. The `CalibACQSPrintChartStart` callback tests `CmsResResult.TALVITEC_NON_ERROR`, then `INF_TIME_OUT`. The other CMS view models and models are moving every success check to `OK` and every timeout check to `TimeOut`, covering old names such as `RSRC_OK`, `CMS_NOERROR`, `PRINTING_SUCCEEDED` and `CMS_RESULT_TIMEOUT`. These old names no longer match the unified enums, so this file has to follow.

The fix is a plain rename in the comparisons. The branch bodies stay as they are: setting `ILSType` to 52691025, the timeout log, and the error message. I still need to confirm that `OK` and `TimeOut` mean the same outcomes as the old members, so no branch changes which result it catches. The rest of this file, and the unshown files, may still hold references to the old names, and a project-wide build will show them. A test should pin down that a successful print start sets the ILS type, and that a timeout result shows the timeout error.